The stock-in/stock-out (STISTO) forms no longer line up with the shared dialog and message types in the common library. This form, and several sibling forms, refer to parameter keys, a customer-selector display mode and message-type values under names the shared enums probably do not define, or no longer define. Each form uses its own spelling, such as Warning, Warn or Light. The forms should use the shared names, so that the module builds and the product-selection and storage-location dialogs get their inputs and return their results under the keys they actually read.

This form passes arguments to the shared dialogs through sorted lists keyed by enum values. For product selection it fills a SortedList of SelProdDetailDialogPars. It sets MenuType to "InitSTI" and puts the detail table under SelProds. After the dialog returns OK, it reads the same SelProds entry back as a DataSet and hands its first table to AddProductDetail. For storage locations it fills a SortedList of SelStorageLocationDialogPars. The detail code, quantity and store code go under their own keys, and the storage-location table, the focused detail row and RelationType go under AllData, ProdData and STReatType. CheckPars reports each failure through ShowMessage with frmBase.MsgType.Warning. The supplier selector is set to ShowType.SelectDataTable.

The sibling forms in the same namespace disagree on these names. One uses SelProdDetailDialogPars.Type where this form uses MenuType. Another uses Data, rowSTDetail and RelationType for the storage-location keys. Others use MsgType.Warn, MsgType.Warning or MsgType.Light. So each form was written against its own idea of the shared enums, and they can't all match the common definitions. I need to confirm the enum declarations, but the members to settle on are probably SelProdDetailDialogPars.DataSource and MenuType; SelStorageLocationDialogPars.DataSource, ProdInfo and SourceType; ShowType.Text; and MsgType.Waring and MsgType.Infomation.

I'll bring the callers into line with the shared names rather than rename the enum members, even though Waring and Infomation read like typos. Renaming them would ripple through every consumer of the common library, well beyond this module. Adding aliases would give two names for one value, and these forms would drift again. The fix in this form is mechanical. SelProds becomes DataSource in both places it is used, and AllData, ProdData and STReatType become DataSource, ProdInfo and SourceType. The values passed stay the same. Every Warning in CheckPars becomes Waring, with the return codes 1 and 2 left as they are.

The selector mode needs more care. ShowType.SelectDataTable becomes ShowType.Text, and I'm not fully sure that is a pure rename rather than a different display mode. I'll check what MyCustomerSelect does with Text. I want to be sure the locked-supplier path still behaves: when STCode is set, the buttons are hidden and the selector is made read-only. Value.Trim() must also still return the supplier code that CheckPars tests.

The product-selection round trip is the main edge case. Pars is keyed by enum value, so the dialog has to write its result back under DataSource, the same key the form later casts to DataSet. If the dialog writes somewhere else, the cast gives null and taking Tables[0] throws. If the dialog leaves the entry as the original DataTable, the as-cast also gives null. I'll check that the dialog replaces the entry with a DataSet on OK. Likewise, SelectStorageLocationDialog must read ProdInfo as a DataRow and SourceType as the relation type, or it will silently get missing keys. The sibling forms shown need the same renames, and other files in the module probably do too. That includes the one that passes STDetailId and ProdDetailId, whose keys also need checking against the enum.

For testing, the whole module has to compile against the common library. Beyond that, I'd check that choosing products on a new stock-in record adds the returned rows, and that cancelling leaves the details unchanged. Opening the storage-location dialog from a focused row should show that row's product and the existing allocations. Each CheckPars failure should still show a warning and return the same code as before: 1 for a missing supplier, store or products or a future date, and 2 for an over-quantity.